The data file paths for the VA500 and VA510 valve series are built by upper-casing the whole string, temp directory included. That is harmless where paths ignore case. Where they do not, for example a temp folder with lower-case letters, the upper-cased path names a folder that does not exist. The module then cannot find the DIN and ASTM data, geometry or temporary files it has just written. The wanted outcome: these paths keep the temp directory exactly as configured, the file names stay upper-case as before, and the files are found wherever the temp folder lives.

Two subs in this module fill `datei` and `datei1` from `armaturenserie` and `norm`. The first picks the data and geometry files for VA500 or VA510 under DIN or ASTM. The second picks the matching temporary data file and leaves `datei1` empty. Both wrap the whole expression in `UCase`, so `Utility_Lokal_Babsy32TempDir` is upper-cased along with the file name constant. On a case-insensitive file system that only changes how the path looks. Elsewhere it points at a directory that may not exist. A temp folder named with a lower-case GUID is enough to break it: `Path.GetTempPath()` plus a `Guid` formatted with "N" gives lower-case hex.

The intent of the `UCase` was clearly to normalise the file name, not the location. So I want a helper, `UTILITYPfadUCase`, that upper-cases only the file-name part and passes the directory through untouched. I could instead drop `UCase` here. But the same pattern sits in other modules: the ASME pressure-rating and weld-end database paths, and the UPDATE.LOG path in Main. Callers or comparisons elsewhere may rely on upper-case file names. Keeping the name upper-case and fixing only the directory preserves that, and one helper gives every site the same behaviour. Splitting the path ad hoc in each place would repeat the logic and drift.

For this file the change is mechanical. Each `UCase(...)` call that builds a path becomes `UTILITYPfadUCase(...)` with the same argument. The `UCase` calls on `armaturenserie` and `norm` are comparisons, not paths, so they stay. The second sub still inserts an explicit "\" between the temp directory and the temp file name, while the first concatenates directly. If the temp directory already ends in a separator, that gives a doubled separator, which Windows tolerates. I leave that as it is and make sure the helper splits on the last separator so it still finds the file name correctly. An empty or unmatched series or norm still leaves `datei` as it was, or empty in the second sub.

Outside this file, the helper itself has to exist in the utility module. The ASME database fields and both UPDATE.LOG paths in Main need the same switch. The DIN and EN pressure-rating modules probably build their paths the same way and still need a look. I also need to confirm that the code writing these files uses the same casing for the file name, or the reader would again miss them.

A test should set `Utility_Lokal_Babsy32TempDir` to a fresh lower-case temp folder and run the start-up that writes the sample tables. It should check that the VA500 and VA510 DIN and ASTM data files exist at `Path.Combine` of that folder and the constant. It should then run `VDATENKontrolle` and check the four temporary files the same way. The pressure-rating look-ups on those tables should also return their expected classes, so the other paths are exercised too.